The supplier-import code still carries helpers that nothing in the app uses any more: the batch edit with its field-by-field undo, the per-file review error and a few labelling and validation leftovers. Their tests keep them looking alive and have to be maintained for no benefit. I want these dead paths gone, with the test suite covering only the behaviour the import actually relies on, such as where each file is sent.

Right now SupplierImportBatchEdit.Apply writes the batch values onto every entry that CanEdit allows. It records one before/after pair for each file that really changed. Restore then puts back only the fields that still hold the batch value, so a later hand edit is kept. SupplierImportPlan.ReviewError explains why a file bound for the cloud cannot be uploaded. SupplierImportPolicy.Label and GarmentSourceReview.ValidationError produce user-facing text. Import review now seems to go through the print center's own session, so these are probably left without callers. The test class is their main consumer: one test ends by asserting ReviewError on an UNKNOWN product view, and another exercises the whole Apply/Restore undo contract.

I am deleting the helpers instead of keeping them "just in case". Code plus tests that describe behaviour nobody reaches only misleads whoever reads the suite. CanEdit stays, since it still states when a file may be edited. In this file I drop the batch-edit undo test and the trailing ReviewError assertion. The Destination checks stay, including that an unselected image maps to SKIP. Before deleting, I still need to confirm across the project that no UI code calls Apply, Restore, ReviewError, Label or ValidationError. Any that do must be removed or moved to the new review flow first, or the build breaks. SupplierImportBatchChange and SupplierImportBatchValues may become unused too, and are worth a look.